The particle finish timer starts counting down as soon as the component exists, even before Play is called. It also never resets, so replaying an animation reuses a spent or partly spent timer and a previous stop. Each Play should restart the countdown from its configured value.

Right now Update decrements timerFinishEvent every frame whenever it is not -1 and is above zero, no matter whether Play has been called. So an object that sits idle before playing arrives at Play with part or all of its delay already gone. Play also never touches timerFinishEvent or isStop, so a second Play starts from whatever state the last run left. I'll gate Update on a playing flag that Play sets. Play also needs the original delay, which the countdown itself overwrites. I'll capture it once, on the first Play, and then restore it on every call. I chose first-Play capture over Awake/Start because it keeps any value set between instantiation and Play.

Play also clears isStop so a replay isn't stuck stopped. The -1 "disabled" sentinel survives because it is captured and restored unchanged. Whether Stop should clear the playing flag still needs a look at the rest of the class. Tests should pin down three things. The timer must not tick before Play. A second Play must restart from the original value. A -1 timer must stay inert.